The battle tests cover only one path: booting, going through the map to the first quest, sortieing and winning. Nothing checks what happens when the player gives up a quest battle, and nothing covers PvP started from the island. A loss could wrongly mark the quest cleared, and a PvP battle could break in matchmaking, in the end report or in the return to the island, and no test would notice. I want end-to-end coverage of both flows. The checks should look at what the player sees, what the server is told, and the saved server state.

Today the test class has one long script string, ToBattle, that takes the player from boot all the way to a loaded battle scene waiting for the start button. The script boots with 1500 frames, taps the yes of a dialog, closes the login bonus windows, then goes through the map button, hub_1_1, the first quest cell, its start button and the sortie. The existing test drives a quest battle to a win and then checks in the server state that quest 101 is cleared and quest 102 is new. Two flows have no test: giving up a quest battle, and PvP. PvP does not start from the map. It starts from the island's own button.

PvP needs only the first part of that prefix, through the login bonus close. I don't want to copy the opening taps into a second string, because the two copies would drift apart as soon as the boot sequence changes. So I'll split the string. ToIsland covers boot, download and the login bonus, and ToBattle becomes ToIsland plus the map-to-sortie taps. The existing win test keeps its exact script text. The comments get split to match.

For giving up, the script taps the battle UI's m_end_btn, then m_giveup_yes in the give-up dialog. The lost battle's dialog is then closed, which is why the script taps m_giveup_no next. It still needs checking that this path really is the close button of the post-loss dialog, since the path only suggests it. After that the script captures result_window, taps next and captures map_ui. The assertions: no exception, a result label of "LOSE", and an EndQuestBattle call with is_success=0 and point=0. On the map, "Coral Port" must still carry m_new_mark, and m_clear_mark must appear nowhere. In the server state, quest 101 must have is_cleared 0. The label text and the quest_battle_id of 10000 are what I expect the server fixture to produce. A regex with \s+ lets the title-to-new-mark check tolerate whitespace differences in the screen dump.

For PvP, the script taps sim_main_ui/m_pvp_button/m_pvp_button. The nested name is odd but seems to be the real hierarchy. Then it taps the sortie's start button and waits 2100 frames. That window has to cover matchmaking, the pick timer running out so the shown enemy gets taken, and the battle being won automatically. It's the riskiest number here, and I may need to tune it. Then the script captures the result, taps next and captures the island's map button.

The PvP assertions cover the server calls. ReadyPvPBattle must have defence_log_id=0, and StartPvPBattle must target user_id=200001 and return 0. EndPvPBattle must have pvp_battle_id=1 and is_success=1. The label must read "WIN". The capture must contain the m_map_button line with its marker, which shows the island is active again. Anchoring on "\nm_map_button *" keeps that check from matching some other node name by accident. In the persisted PvP state, RankPoint must be 1020 and the first attack log must have is_succeed 1.

Both tests start from NewData so neither leaks state into the other. Both go through the existing ServerState helper. No other file needs changing, assuming the fake server already records these calls and fields. Checking the saved JSON as well as the log keeps the tests from passing on a UI that looks right while the server disagrees.